When the HUD asks a panel to close, it repeats the request every frame, and each repeat restarts the slide-out. The panel never finishes closing. Separately, a copy of a panel that first becomes visible while it is fading shows its widgets at a wrong, dimmed alpha. Panels should slide out once and fade correctly.

Right now `Close` only returns early when the object is inactive. If it is called while the panel is already closing, it calls `MoveTo (openPos + offset, tweenTime)` again and sets `closing` again. The HUD calls it every frame, so the move probably restarts from the current position each time and never settles. The simplest fix is to also return when `closing` is already true. That is better than changing the HUD, because any caller repeating the request gets the same protection. I should check that `closing` gets cleared when the panel reopens or finishes.

In the alpha loop, a widget missing from `full` stores its current `c.a` as full opacity. For a copy that appears while the original is partly faded, that current alpha is already dimmed, so the fade multiplies a dimmed value again. When `alpha` is below 1, an unseen widget should count as fully opaque (1). When `alpha` is at or above 1, it should still store the real `c.a`.

Tests should check two things. A repeated `Close` must still reach the closed position. A widget first met mid-fade must get `a` rather than `c.a * a`.